The rendering tests paint controls onto a bitmap in two places. DarkPixels and the picture test each spell out the same steps: make a white 200 by 100 bitmap, set Document units, and call Paint over a 600 by 300 area. Having two copies invites drift, because a tweak to one test's setup can quietly make the two tests disagree. I want one shared way to get a painted bitmap that both tests and any future rendering tests can use.

Right now DarkPixels builds a 200 by 100 Bitmap, opens a Graphics on it, clears it to white, sets PageUnit to GraphicsUnit.Document and calls control.Paint with a PaintArguments over a 0,0,600,300 rectangle. Then it counts dark pixels. The picture test, which gives a PictureBox-like control a black image, repeats that same block word for word before checking specific pixels. The duplication is the only problem. Nothing is broken, but any future render test would copy the block a third time.

I'll pull the setup into a private static helper that takes a ReportControl and returns the painted Bitmap. Both callers keep their own using statement around the result, so ownership stays clear and the bitmap is still disposed. The helper disposes only its Graphics before returning, which has to happen so the drawing is flushed. I considered a helper that takes a callback over the bitmap. Returning the bitmap is simpler and matches how both callers already read pixels inside a using. The helper's parameter must be ReportControl, so the picture control has to be one too. DarkPixels already passes ReportControl to Paint, and the picture test calls Paint in the same way, so that is very likely fine.

Behaviour should not change. The same size, white clear, Document units and paint rectangle apply to both tests. The existing assertions already pin that down: the pixel at 5,5 stays white, and the pixel inside the image region is dark. If both tests still pass, the refactor preserved the setup. No extra test is needed.